There is no test showing that the reverse primitive allocator at 0x800EDD9C returns -1 when no free records are left. That failure path is untested, so a mistake in the exhausted case, or in restoring the stack pointer on the way out, could go unnoticed.

The routine at 0x800EDD9C probably searches the primitive record table at 0x80086FEC downward, with a stride of 0x34 and the type byte at offset 7, looking for a free slot. The existing tests cover the success paths. None covers the case where every record is taken. I want a test that fills every type byte for 0x500 records with a nonzero value, calls with A0 = 4 and A1 = 1, and checks that V0 is 0xFFFFFFFF.

To make sure the search really reaches the end, I give record 0 a different nonzero value (5) instead of 1. Record 0 is the last one the downward search reads, so a loop that stops early or treats only the value 1 as taken would show up there. I also assert that SP is back to 0x801FFF00, which is probably the starting stack pointer set by Run, so the failure exit must unwind its frame correctly. This is a test-only addition built from the existing Run("dra", ...) setup and Dispatcher.Call helpers; nothing else needs to change.